The RA Bill page's head does not declare a character encoding, so browsers may guess wrong and show non-ASCII text garbled. The page should declare UTF-8 so that text renders the same way in every browser.

This is the page class in the ASP namespace. __BuildControl__control4 emits a LiteralControl whose text opens with a line break and then an inline script block. That script holds busyFunc, which sets the wait cursor, and Confirm, which asks "Do you want to save this RA Bill?". Going by the script, this literal is probably the head content. Nothing in it declares an encoding. Unless the response header sets a charset, the browser has to guess, and any non-ASCII text in the page can come out mangled.

The fix is to put a meta charset="utf-8" tag just after the leading line break of that literal, ahead of the script. The charset declaration should come early in the head, because browsers look for it only in the first part of the document. I am keeping the script text exactly as it is. I still need to check that the server actually sends UTF-8, since a conflicting Content-Type header would take precedence over the meta tag. A test should confirm that the rendered head contains the meta tag before the script block, and that busyFunc and Confirm still behave as before.